The dialog and MDI-child helper code is full of explicit casts that do nothing useful. Examples are casting a dialog to Form or Component before calling Close and Dispose, and casting DEConfigs.MdiParent to AbstractFrm at each place it is passed on. The casts are noise, hide the real types, and can fail at runtime if a type changes. I want these calls written directly against the declared types, with behaviour unchanged, so the helper is easier to read and maintain.

Right now the dialog cleanup casts targetDlg to Form to call Close and then to Component to call Dispose. Both MdiChildIsOpen overloads and OpenMdiChild(AbstractMDIChildFrm) cast DEConfigs.MdiParent to AbstractFrm before passing it to the fuller overload. These casts only make sense if the static types are looser than the targets. I expect targetDlg's declared type is already a Form subclass, so Close and Dispose resolve without help. I also expect DEConfigs.MdiParent is declared as AbstractFrm or something that converts to it implicitly. Both of those still need checking before I drop the casts.

Removing the casts is better than leaving them or adding "as" checks. A cast to a type the value already has does nothing at runtime. Keeping it only hides a type mismatch that the compiler would otherwise report, and "as" would swap a clear failure for a silent null. One thing to watch: if Dispose is hidden or reimplemented on the dialog's own type, calling it directly could bind to a different member than the Component cast did. I should confirm no such override exists. The null check and the reset to null stay as they are. Nothing else should need to change. A test should confirm that closing an open dialog still closes and disposes it and clears the field. It should also check that MdiChildIsOpen and OpenMdiChild still find and open children under the configured MDI parent.